COMTRADE export writes files that other tools misread on machines whose regional settings use a comma as the decimal separator. The frequency, sample rate, timestamp multiplier and analog sample values come out with commas, which breaks the comma-separated layout. Negative UTC offsets are also written with doubled minus signs (for example the minutes carry their own sign). And when the sample rate is zero, the computed end time, and so the derived sample rate, comes out wrong. Exported files should have numbers, offsets and timing that read correctly regardless of the locale of the exporting machine.

Today the configuration writer passes floating-point values such as Frequency, SampleRatePerSec and TimeStampMultFactor straight to writer.Write. The data-file loop does the same for analog samples through sb.Append. Both format with the thread's culture, so a German or French locale emits "50,5" inside a file whose fields are separated by commas. I want every such value formatted explicitly. For the configuration values I plan to use the CurrentCulture member the class already refers to. I still need to check what it resolves to, because if it is just the thread culture the bug stays. The analog samples get CultureInfo.InvariantCulture directly, since those values must always use a dot. The NaN check that leaves an empty field keeps column alignment as it is. The integer fields already go through ToString() and carry no decimal separator, so I leave them alone.

For the UTC offset, the comment describes the "5h30,5h30" form, and there is a separate branch for offsets below PQZTimeSpan.Zero. That branch probably adds the minus sign itself. With a negative offset, TimeSpan-style Hours and Minutes are both negative. So the code currently embeds a sign in the hours and again in the minutes, giving something like "-5h-30" before the branch adds its own. Taking Math.Abs of both parts leaves the sign to that one branch. I need to check what the branch writes. I also need to check the case where Hours is zero and only the minutes are negative, such as -0h30; with absolute values it depends entirely on that branch.

When SampleRatePerSec is zero, EndTime is the start time plus the last timestamp plus one inter-sample gap, all multiplied by TimeStampMultFactor and treated as microseconds. I plan to drop the multiplication. That assumes the values in TimeStampsDataFile are already scaled into microseconds by the time they reach here. I should confirm that against the code that fills the list and against how the writer uses the factor. Otherwise a factor other than 1 would make the fix wrong in the other direction. The derived SampleRatePerSec depends on this span, so it corrects itself once EndTime is right.

Tests should run the export under a comma-decimal culture and assert the configuration and data lines contain dot decimals and the expected field count. They should cover a negative offset with minutes, such as -5h30, and check that exactly one minus sign appears per field. They should also check that with a zero sample rate and a multiplier other than 1, EndTime equals start plus last timestamp plus one interval.